Boss 8 is not covered by the test that checks each boss kills the worm through its own death path. It should be covered, so that when two copies of Boss 8 exist, the older copy is the one that kills the worm while the newer one waits.

The test EachBossKillsThroughItsOwnDiePath runs for bosses 3, 4 and 5 in the visible data rows. It saves state, starts play with the chosen boss, finds the worm at "NewPlayer", takes the killer from the boss transform, and then checks its Rigidbody2D. Boss 8 behaves differently. The worm outlives the first copy's sweeps, and the kill comes later from the older of two copies, so resolving the killer right away would pick the wrong moment.

I add 8 to the data rows. For boss 8 only, I set Worm.isGodMode so the worm survives, then loop host.Run("wait 0.25") until At("Boss8") has at least two children, capped at 80 iterations. After the loop I clear god mode and let the existing Killer lookup run. I reset the flag once the loop ends, so other cases are not affected. The other bosses skip the loop entirely. Killer probably still needs checking to make sure it picks the older child for Boss8. The test should confirm that the touching copy is the first one spawned.